The BasicXml export and import carry entities, attributes, relations and hierarchy places, but not the content of file entities. Exported files therefore lose their data, name, extension and MIME type, and an import cannot recreate them. Exporting and re-importing a selection that contains files should bring them back complete. The XML serialization plugin has to keep working unchanged for selected facet views.

The BasicXml content model is moving into Evvitor.Base.Model.Entities as plain serializable types, and one of them is a class called File that holds a file entity's base-64 data. This plugin already imports that namespace, and it probably also imports System.IO and calls the static File helpers when writing or reading the XML. Once the new class exists, an unqualified File becomes ambiguous and the code no longer compiles. I could qualify every call site, or give the model class another CLR name and keep only the XML element name "File". But the model reads naturally as File, and another file in this change already uses the same fix. So I add a using alias that maps File to System.IO.File. That keeps existing call sites as they are, and the model type stays reachable through the entity's File property.

Separately, the data source's GetProxies method now takes a second parameter. In the facet-view export I pass null, on the assumption that null means no extra restriction and so keeps today's proxy set. I still need to check that assumption against the new signature's documentation. A test should export a selected facet view and confirm the same entities come out as before. It should also round-trip a file entity and check that its name, extension, MIME type and bytes survive.